In SkillDB's loading routine, the asset loaded from the resource table folder is held in a local called `skilldb`. That name reads as though it were the SkillDB class itself, or its database, when it is really the `SkillTable` asset whose `param` rows get copied into `SKILL_DATA` entries. Anyone reading or changing the field mapping has to stop and work out which object is which. The local should be renamed so it plainly says it is the loaded table. Every copied value, and the existing scaling of the values, must stay exactly as it is now.

Today the method clears `m_skillData`. It then loads a `SkillTable` through `Resources.Load` from `ResourcePath.PATH_RESOURCE_TABLE + "SkillTable"` and keeps it in a local named `skilldb`. It loops over `skilldb.param.Count` rows and builds one `SKILL_DATA` per row, copying fields such as index, skillIndex, classType (cast to `JOB_TYPE`), skillClass, name, texture and prefab names, level, and the count fields. `damagePercent`, `effectValue1` and `effectValue2` are divided by `10f`, as the comments explain. `range`, the cool times, offsetY, colliderSize, energy and Comment are copied without scaling.

The problem is only the name. `skilldb` is almost the name of the enclosing `SkillDB` class and suggests the database it fills, not the source table. In a method that moves data from one container into another, the source and the destination should be easy to tell apart. Calling the local `skillTable` matches its type, `SkillTable`, and the asset name string, so the data flow reads directly: table rows go into `m_skillData`.

I also thought about pulling `skillTable.param[i]` into a per-row local, since the loop indexes it about twenty times. That would shorten the lines, but it changes the structure of the method. I want this edit to be a pure rename that is trivial to review. So I keep the repeated indexing and change only the identifier on every use, leaving the casts, the `/ 10f` divisions and the comments untouched.

The one risk is missing an occurrence. Because the old local is gone, any leftover `skilldb` reference fails to compile rather than quietly binding to something else. I should still check the rest of the file for other locals or fields named `skilldb` or `skillTable` that could shadow or collide. The rename is confined to this method's scope, so no other file should need to change. Behaviour is unaffected: a null asset or an empty `param` list fails or yields nothing exactly as before.

A test should load the skill table and assert that `m_skillData` has the same count and identical field values as before the rename. That includes the tenths scaling, for example a `damagePercent` of 1500 giving 150.0 and 15 giving 1.5, and range and cool times passing through unscaled. Since this is a refactor, a successful compile plus one spot-check of a known row is probably enough.